The new-engine dialog is missing its main page. When the player opens the "new engine" menu there is no first screen where they can name the engine, see what it costs, choose its genre and features, and then start or cancel. Because of this, the player cannot confirm the project or back out of it cleanly. The genre and feature sub-pages exist, but nothing leads to them or returns from them. The first page needs to bring these together. Starting should charge the development cost. Cancelling should throw away the half-built engine.

The dialog already has pages for picking a genre (GUI_Genre) and, probably, features. Each starts by returning early if `eS_` is missing. `menuState` decides which page is drawn, and I take value 2 to be the genre page and 3 the features page. What the dialog lacks is a landing page that ties those pages together and owns the engine object's lifecycle. I will add `GUI_Seite1` and keep the same guard on `eS_`.

Layout follows the pattern the other pages use. It is a 400×460 group centred on screen. `mS_.RenderSeite` draws the frame and takes the title `tS_.text[1]` plus a footer built from `tS_.text[30]` and `mS_.GetMoney(devKosten)`. The interactive content is drawn only once `mS_.sideScale >= 0.9f`, so nothing is clickable while the page is still scaling in. That path has two `BeginGroup` calls, so it needs two `EndGroup` calls. The else branch has one. I have to check that the counts balance on both paths, or Unity's GUI stack will break.

Inside the page, `engineName` is an editable text field capped at 25 characters. The genre button shows `tS_.text[116]` while `genre` is -1. Once a genre is set, it shows the genre name and its icon from `bmpGenres`. I guard the icon lookup on both `genre > -1` and the texture existing, so a negative index or null icon doesn't throw. The features button shows the count from `AmountFeatures()`. Both buttons switch `menuState` and call `mS_.ResetScale()` so the next page animates in.

On start, I don't want an engine with no genre. So when `genre` is still -1, the start button sends the player to the genre page instead of failing silently. Otherwise it calls `StartDevelopment()`, subtracts `devKosten` from `mS_.money` and closes both menus. Money is not checked against cost here. Whether that is allowed needs a look elsewhere, and I won't invent a rule. On cancel, I destroy `engine` and clear both `engine` and `eS_`, so a leftover object can't leak into the next dialog. Something must still route `menuState` 1 to this method; that dispatcher needs checking. A test should cover four things. Starting with no genre goes to state 2 and leaves money unchanged. Starting with a genre deducts `devKosten` exactly once. Cancelling leaves `eS_` null and resets both menu states to 0. While scaling below 0.9, no controls are drawn.